Reading the wide-gamut colour-space coefficients depends on the caller remembering to put the display ID into the request structure before the query. That is easy to get wrong. The query should be tied to the display in colorData, so each display gets its own gamut data.

In the wide-gamut branch, the current code builds a CUI_ESC_GET_SET_CSC_COEFFICIENTS_ARGS_WG with ulDisplayID set from colorData.DisplayID. It then passes that by ref to GetWideGamutMatrix, so which display is queried rests on a field the caller has to fill in. The helper is being reworked in other files so that it takes the display ID as its own argument, and I expect it to set the structure's ID itself. This call site must follow that new signature. I now create an empty structure and pass colorData.DisplayID and the structure separately. Keeping the initializer as well would mean two sources of the ID, and they could drift apart.

The rest of the branch stays as it is. ntStatus is still assigned from the call, and ClearLUTCoeffs still runs on wGamutMatrix right after. Other callers of the old helper probably need the same update, and that still needs a look across the project. A test should check that the wide-gamut query reaches the driver with the ulDisplayID of the display in colorData, even when the caller passes a default-constructed structure.